Case analysis on some data types produces wrong results. A type is given the "object" representation whenever each constructor has one field of a distinct reference type. That rule lets through constructors whose field types are related, for example IComparable and String, so the type tests cannot tell them apart. Building a data object with a void field also emits bad code. Both representations should work correctly, in lightweight and in full mode.

Today `Rep` picks the object category when every constructor has exactly one field, that field is a reference type other than object, and its type has not been seen before. The last check uses `Array.IndexOf`, so it only catches equal types. If one constructor holds `System.IComparable` and another holds `String`, they pass as distinct. But a string is an IComparable, so whichever isinst test runs first claims values meant for the other constructor. The check I want is on assignability in either direction: for each earlier non-null entry `s`, reject the object category if `s.IsAssignableFrom(p[0])` or `p[0].IsAssignableFrom(s)`. That is stricter than the equality check, and such types then fall back to tagged data objects. I reject related pairs outright rather than try to order the isinst chain, because ordering gets fragile when several types are related to each other. I'll update the summary comment to match.

Separately, `DataConstructor.EndArg` boxes value types before `Stelem_Ref`. A void argument pushes nothing, though, so nothing is on the stack to store. I have to emit `Ldnull` so the field slot holds null. The box constructor's `Deconstruct` also probably needs to consume the scrutinee, pop it or cast it into a local, when the alternative binds no variables. Tests should cover the following in both modes: a numeric and a string constructor matched with and without bindings, a related IComparable/String pair picking the right alternative, and a list-like type whose field is void.